The oracle hook code for the Quirrel slugcat is hard to read and review because of its local names. The delegate parameters in the Gourmand check don't describe what they hold, and one of them is called "result" even though it is the oracle behavior. The mask-detection flag reads backwards. Loop counters, a spawn-node index and a counter use generic or odd names, and one local is capitalized. I want these locals renamed so each name says what it holds, with no change to gameplay. Matching cleanups in the Quirrel movement code should follow the same style.

The oracle hook has an IL hook that emits a delegate after pushing the behavior with Ldarg_0. The delegate receives the original Gourmand comparison as a bool and the SSOracleBehavior. Its parameters are named flag and result. Result is the wrong name, because that argument is the behavior the delegate reads oracle.room.game.StoryCharacter from. Flag hides the fact that the value is the Gourmand comparison. I'll call them isGourmand and behavior. Parameter names in a lambda have no effect on the Func<bool, SSOracleBehavior, bool> signature or on the IL stack order, so only their meaning changes. The OR stays as it is: the Quirrel story check comes first, then the original result.

The first-meeting logic checks SSaiConversationsHad == 0 and then loops over oracle.room.game.Players. It sets maskHaveQuirrel when a realized Player wears the mask (player.Quirrels().WearMask) and is in the oracle's room. That name is awkward, so I'll call it quirrelHasMask. The loop variable a is an abstract creature, and abPlayer says that. The realized Player bound by the pattern keeps the name player, and the flag can still only become true, never back to false.

The mask-release code has two sequential loops with counters num2 and num3. Both can become i, since each for-loop scopes its own counter and the two loops don't nest. The first loop still runs downward from grabbedBy.Count - 1 to 0, which matters because Release removes entries from grabbedBy. The existing comment says so, and I'm keeping the reverse order. The spark loop still runs seven times, and its counter isn't used in the body, so renaming it is harmless.

In the co-op rescue section, RescueCounter is a local and should be camelCase as rescueCounter. I need to rename every use in the method. The increment inside the try block is one. The value is probably read after the foreach as well, so I'll search the rest of the method and make sure no reference to the old name is left, or the build breaks. num0 picks node 1 for players coming from SS_D07 and 0 otherwise, and it's renamed to node. The loop over bodyChunks already uses j, which doesn't clash with anything new. The LINQ lambda parameter x stays as it is, since it's short and local.

I considered broader refactors, such as pulling the mask detection into a helper or using Any() instead of the loop, but they would change structure in a pass that is meant to be only about naming, and make review harder. The matching renames in the Quirrel movement files go with this: rollPose and downDiagonalHeld for the curl-up condition, and dashInput for the dash trigger. In the dash condition, the non-short-circuit & between self.Consious and the input flag stays as written. Only the name changes.

No behavior should change, so a test should pin down the same outcomes as before. Gourmand and Quirrel both pass the IL-hooked check. A masked Quirrel in the oracle's room on the first conversation starts the mask conversation. The mask is released from every grabber with seven sparks. Co-op players from SS_D07 land at node 1. Mainly, the project has to compile cleanly with no leftover old names.